In this Grasshopper field-vector component, every input except the first is required, so the component won't solve unless the slope angle, the around-normal angle and the falloff F(d) are all wired. The falloff description already promises a default of Exp(-d²). These three inputs should be optional, so that minimal setups work without extra wiring.

Right now RegisterInputParams adds "Angle To Slope Deg", "Angle Around Deg" and "F(d)" as plain item parameters. Grasshopper treats unwired inputs as missing by default, so the component flags a warning and does not solve. That happens even though the F(d) help text says the default is Exp(-d²), and angles of 0 would be natural defaults ("0 for normal"). The fix is to mark pManager[1], [2] and [3] as Optional. Index 0 stays required because it is the geometric input the field is built from. The indices have to line up with registration order, which I should double-check.

Making inputs optional only means an unwired input makes GetData return false. SolveInstance probably still needs a look to make sure it returns early only for input 0 and otherwise keeps the initialised defaults: zero angles and a falloff that falls back to Exp(-d²) when F(d) is null. A test should check that the component solves with only input 0 wired, with the default falloff and zero angles.